When gallery media comes with embed code, the width and height read from its attributes are wrong: they keep the opening quote and everything after it, so the embedded player's sizing breaks. The info button also does not respond correctly to its setting. Both should work.

Today the width helper takes everything in `ec` that comes after `IndexOf(@"width=""") + 6`. That verbatim literal is seven characters long, `width="`. So the result starts with the opening quote and runs to the end of the embed string. The height helper has the same off-by-one: it adds 7 to an eight-character `height="`. I'll skip the full marker, +7 and +8, and then cut at the next `"` so that only the bare value is left. The `%` check that follows then sees just the value. A regex would also work, but two Substring calls match the existing style. One edge case needs a look: if no closing quote exists, `IndexOf` returns -1 and `Substring(0, -1)` throws. The guard around these blocks probably only checks for the attribute itself.

For the info button, `myappSettings.InfoButton` is compared to `"true"`. The stored value is probably `"0"` in the case where the description should be shown, so I'll compare against that. How the setting is saved still needs a check so the two agree. Tests should pin down that the mobile embed output carries plain sizes such as `rel="{ width:640, height:360 }"`.